The helper that detr uses for cofactor expansion is called cofactor, but it returns a minor, a submatrix with row 0 and one column dropped, and applies no sign. Its doc comment even warns that the name misleads. Rename it so the name says what it returns.

detr expands along row 0. For each column j it alternates the sign using (1 + j + 1) % 2 and recurses on the submatrix it gets from cofactor(a, i, j + 1). That helper allocates an (ord−1)×(ord−1) array and copies a with row 0 and column pos−1 left out, where pos is 1-based. It never applies a sign. So it builds a minor, and the sign handling lives in detr. The summary admits this with the line "the row is always 0, whatever its name suggests." I rename it to minor instead of moving the sign into the helper, because that keeps detr's arithmetic exactly as it is.

Once the name is right, the apologetic wording can go from the summary, while the 1-based note on pos stays. I update the "takes a 1-based column" comment in detr and the call in both sign branches. The method is public, so I need to search the project for any other callers of cofactor. A determinant test on a known 3×3 matrix should give the same result before and after the rename.